Several local names and parameters in the obstacle spawning code are misspelled or mean nothing on their own. These include the delegate local `Spwn_obstacle_actino`, the lane index `a` and the parameter `parat` on `Creat_new_obstacle`. Sibling code in the item manager has the same kind of problem. Reading this code means stopping to decode what each name is. Please rename them to clear, correctly spelled names so the spawning logic reads plainly. Runtime behaviour must stay exactly the same, and the public method names other code calls should stay as they are.

`Random_Spwn_obstacle` holds a `UnityAction<bool>` in a local called `Spwn_obstacle_actino`. It assigns either `Spwn_Large_Obstacle` or `Spwn_Small_Obstacle` to it. It then calls the action directly with false when `Random.Range(0,100)>0`. Otherwise it passes the action to `Delay_Spwn` through `StartCoroutine`. `Spwn_Small_Solo_Obstacle` scans `obstacle_point_list` for the first point with Ground within 0.5 units. It records that index in `a`, returns if `a` is still -1, and hands the point to `Creat_new_obstacle`. In `Creat_new_obstacle` the parameter `parat` is the transform the new obstacle is parented to before its local position and rotation are zeroed.

None of this is broken. The issue is readability. "actino" and "parat" are typos of "action" and "parent", and `a` says nothing about being a lane index. Someone reading the spawn path has to work out each one from how it is used. I'm renaming these to `Spwn_obstacle_action`, `index` and `parent`. Each rename stays inside its method, so there is no risk of clashing with other members.

I am deliberately not fixing the wider family of misspellings: `Spwn`, `Creat_new_obstacle`, `SigleManger`, `instatnce`, `block_stile`. Those are type or method names that other scripts probably call. Unity may also bind some of them from scenes, prefabs or inspector events by name. Renaming them would ripple through the project and could silently break serialized references. Locals and parameters carry none of that risk. A C# caller naming `parat` as a named argument would break, but that seems unlikely and is easy to search for. The same reasoning applies in the item manager. There the private field `itme_table` becomes `item_table`, the misleading local `wood` becomes `item`, and `Spwn_mutiple_item`'s `parat` becomes `parent` along with its XML doc param tag. The field is private and not marked serialized, so renaming it should not lose any inspector data. I'll still check that it isn't referenced by reflection anywhere.

Edge cases are about keeping behaviour identical. The `i = obstacle_point_list.Count` early exit, the -1 sentinel and the spawn rolls all stay untouched. In the item manager, the `new Item_Data()` default, the null check and the closure capturing `parent` keep their current behaviour. Only the captured name changes. The comments describing these quirks stay as they are. I must make sure every use of each renamed identifier is updated in the same step, including the lambda body and both `Creat_new_obstacle` calls. Otherwise the compile fails.

No dedicated test is really needed beyond the project compiling cleanly. A sensible check is a play-mode smoke test. It should show that obstacles still spawn parented to lane points at zero local offset, and that items still parent to the passed transform at the expected positions. If an edit-mode test exists for `Creat_new_obstacle`, it should assert that the obstacle's parent equals the transform argument.